The Upsight calls in the controller cast their null options argument to a string-to-object dictionary. This ties preloading and interstitial display to one Upsight parameter type. With the Upsight plugin updated alongside, the calls should build and behave as before.

At startup the controller loops over every value of PluginsConfiguration.UpsightPlacements and calls Upsight.preloadContentRequest with the mapped placement id. ShowInterstitial returns early for paid users and otherwise calls Upsight.sendContentRequest with true, true. Both calls pass null cast to Dictionary<string,System.Object>, and that cast is the only reason System.Collections.Generic is imported. If the Upsight signatures now take a different type for that last parameter, which the plugin changes elsewhere probably bring, the cast stops compiling or picks the wrong overload.

I'll pass plain null and drop the unused using, rather than swapping in a cast to whatever the new type is. That keeps the controller from breaking again the next time the type changes. The risk is overload ambiguity. If Upsight still has two overloads that differ only in that last reference-typed parameter, a bare null won't resolve, so I still need to check the Upsight class. Verification is a clean build, one preload per placement at start, and interstitials requested only for non-paid users.